IsPictureFeature gives the same answer for every child feature: whatever isPicture was passed to the most recent AddFeature call decides it for all of them. Picture status should be tracked per feature, so mixed picture and non-picture children are reported correctly.

Right now AddFeature appends the feature to ChildFeatures and then overwrites the single field mIsPictureFeature with isPicture. IsPictureFeature ignores its argument and returns that field. So if I add a picture feature and then a non-picture one, both report false. Clear empties ChildFeatures but never resets the flag either. The cause is that one boolean stands in for a per-feature property.

I'll keep a list of the features that were added as pictures. IsPictureFeature then checks membership, and Clear empties that list along with ChildFeatures. A dictionary from feature to bool would also work, but then a feature never added would need its own lookup handling. Listing only the pictures means an unknown feature simply reports false. Contains uses ServerFeature's equality, which is probably reference equality; that still needs a look. A test should add a picture and a non-picture feature in both orders, check each one individually, and confirm that after Clear a previously added picture reports false.